The steam vent behaviour (CComporVapor) uses the wrong identifiers at three points. The first is the sector flag it sets once the steam has been active long enough, the second is the flag it clears when it fades out, and the third is the list it leaves on deactivation and rejoins when it starts growing. The values it uses do not match the sector-flag and list-flag sets that the world's sector changer and list routines work with. As a result the vent's sector blocking and its list membership probably do not take effect as intended. Both should use the correct flags.

The vent sets a sector flag through `Globals.g_pMundo.GetCambiaSectores().ActivaFlags` once `m_uTimer >= FRAMES_PARA_NO_TRANSITABLE`. On fade-out it clears that flag with `DesactivaFlags`, but only when `F_SECTOR_ERA_TRANSITABLE` says the sector was passable before the steam began. Both calls currently pass `DatosConst.SECFLAG_NO_TRANSITABLE`. For list membership it calls `SacaBichoDeListas` and `MeteBichoEnListas` with `(uint)TipoListaBichos.LSTAVG_ZVALLAS`. These look like values from a different enumeration scheme than the sector-flag and list-flag bitmasks those routines take. Passing the wrong bit means the sector is never really marked blocked, and the vent may not leave or enter the list that handles this kind of actor.

The fix is to use the values those routines expect. For the sector that is `TSECS.TSEC_CP_TOHIS`, which is probably the "not passable" bit for this world. For the lists it is `CEstadoListas.FlagsListasBichos.FL_LISTA_ESQU`. The comments still talk about `LSTAVG_ZVALLAS`, and I could update them, but the behavioural point is that the enter and leave calls must use the same flag so they pair up. Likewise, `ActivaFlags` and `DesactivaFlags` must use the same sector bit, or a vent would leave its sector permanently blocked. I keep the `F_SECTOR_ERA_TRANSITABLE` guard as it is, so a sector that was already blocked stays blocked.

I should check any other place that reads this sector bit or that list, to make sure they agree. A test should run a vent through a full cycle. It should confirm that the sector gains the blocking bit after the frame threshold and loses it on fade-out only when it was passable to begin with. It should also confirm that the actor leaves the list when inactive and returns in `E_VAPOR_CRECE`.